The 4:3 reference aspect ratio is written as the float literal 1.3333334f, which hides its meaning. The centring offset also carries redundant float casts. I want both to read clearly and to match the matching code in Scores, with the layout staying exactly the same.

Right now Settings stores base_aspect_ratio as 1.3333334f. That is the float nearest to 4/3, but a reader has to work that out, while the comments on the same field in Scores talk about 4:3 and 2048x1536. Writing the value as 4.0f / 3.0f states the intent directly. The compiler folds the constant, so the value should probably come out as the same float, and checkboxTextWidth and the other layout math should not move. The screenCorrection expression casts screen_width to float, but screen_width is already declared as a float field. The casts do nothing, and I can drop them without changing the result.

Scores holds the same field and the same correction formula, so I am changing it the same way to keep the two files matching. A test should pin screenCorrection at 1920x1080 to 240, as the comment states. It should also check that at exactly 4:3 the correction is zero.